In the Tools > Options dialog, the Intel tool pages (General, Code Coverage, PGO, one more page in this file, and the compilers settings page) throw away unsaved edits whenever the user moves to another page and comes back. For example, the user changes a value on one page, looks at a different page, returns, and the field shows the stored value again. That is confusing and loses work. Each page should still show the saved values when the dialog is first opened, so changes saved elsewhere appear and a cancelled dialog leaves nothing behind. Within one open dialog session, though, edits on a page should survive moving between pages until the user clicks OK or Cancel.

Today every one of these DialogPageEx-derived pages overrides OnActivate and calls LoadSettingsFromStorage unconditionally before base.OnActivate. The comment on GeneralPage says the reason: stored values are reloaded every time the page is shown, so edits saved elsewhere appear. OnActivate fires on every page switch inside the dialog, not only when the dialog opens. So any value the user typed but has not applied is overwritten from storage as soon as they come back to the page. The compilers settings page has the same pattern, with a comment saying each opening starts from saved values.

What I want is to reload once per dialog session. Removing the reload entirely would bring back the original problem: values saved by other code paths would not show up, and edits left in a cancelled dialog would linger on the page object the next time it opens. So I'm adding a per-instance reloadOnActivate flag, initialised to true. OnActivate reloads only when the flag is set and then clears it. OnClosed sets the flag back to true and calls base.OnClosed, so the next opening reloads. Resetting in OnClosed instead of in OnApply means Cancel and OK both lead to a fresh load next time. That is correct for Cancel, and harmless for OK because storage then holds the applied values.

One detail matters in the last page of this file. Its Options field is static and shared across constructions, but the flag must stay an instance field, because activation and closing are tracked per page object. The same edit goes into the compilers settings page in the other file, which also needs a using for System so it can use EventArgs. I should probably check that DialogPageEx does not seal or otherwise handle OnClosed in a way that stops it running on both OK and Cancel. I should also update the GeneralPage comment to describe the new timing.

A test should open the dialog, edit a field on one page, switch to another page and back, and confirm the edit is still there. After Cancel and a reopen, the page should show the stored value. A value written to storage while the dialog is closed should appear on the next open. After OK, reopening should show the applied value.